The platform grid setup fills the PlatKind combo column by looping over the PlatformKind enum with a loop variable called `kind2`. It sits next to the column variable `kind`, which makes the code confusing to read. The loop variable needs a clear name, with no change in behaviour.

The code builds a DataGridViewComboBoxColumn named `kind` for the PlatKind column. It then iterates over `Enum.GetValues(typeof(PlatformKind))` with a loop variable `kind2`. For each value it adds the localized string for "PlatKind_" plus the enum name to `kind.Items`. The two names differ only by a digit, so a reader can easily mix up the column and the enum value. The suffix looks like a workaround for the clash with `kind` rather than a chosen name. I'll rename the loop variable to `platformKind`, which states what it holds and doesn't collide.

Renaming the column variable instead would touch more lines, including the `gridPlat.Columns.Add(kind)` call. The loop variable is the one with the unclear name anyway. The variable is local to the loop, so nothing outside it changes. The item order and the string keys passed to `Strings.Get` stay the same. No test is really needed. If one exists, it should confirm that the combo items still match the PlatformKind values in enum order.